The 360 photo spheres have several reliability problems. Each sphere builds its FTP connection from server details typed into the class, instead of from the shared login settings. Joining a room can start the download-and-load routine a second time. If the sphere that fetches the shared archive fails or is destroyed partway through, every other sphere waits on "Downloading" forever. When a pickup arrives before the holding player exists in the scene, the sphere errors and never attaches. Each drop also leaves an empty object behind. The spheres should load once, never hang, and follow their holder reliably.

Right now `newFTP` is built in a field initializer with a literal address, user and password. Other panels that pull files from the same server need the same details, and a change of server means editing each class. I'll declare the field without a value and build it inside `WaitForSourceFile` from `LoginSystem.Settings.ftpAddress`, `ftpUser` and `ftpPassword`, next to where the read and write directories are worked out. The sibling picture and PDF panels are moving to the same settings, so all of them follow one configuration.

`Start` only launches the `WaitForSourceFile` coroutine, and `OnJoinedRoom` calls `Start` directly. When both paths run, two coroutines race over the same folder and the same PlayerPrefs flag. I could remove the call from `OnJoinedRoom`, but the Photon callback may be the only trigger in some join orders. A simple `started` guard at the top of `Start` makes it run once no matter which caller comes first. The comment on `OnJoinedRoom` should say that.

The shared "Photos360" flag is the worse problem. Only the sphere that sees "Not Started" fetches the archive. It sets "Downloading", and every other sphere loops while that value holds. "Finished Downloading" is written at the end of the block, so an exception anywhere in the fetch or unzip skips it and the waiting spheres spin forever. I'll wrap the block in try/finally and write the flag in the finally. C# allows `yield return` inside a try that has only a finally. Destruction is a separate case. When Unity destroys the GameObject it simply stops the coroutine and never disposes the iterator, so the finally does not run. For that I'll set a `fetchingArchive` field before the try, clear it in the finally, and add an `OnDestroy` that writes "Finished Downloading" only while the field is set. Spheres that were merely waiting must not touch the flag.

Pickup handling has two faults. `getHolderGameObject` only assigns `holderObject` when an ID matches, so a miss keeps a stale object from earlier. I'll null it first, as the doc comment will then describe. The serialization code builds the empty parent only on the transition where `prevPickup` was false. If the holder's player object has not spawned yet, `holderObject.transform` throws, and by the next update the transition has passed, so nothing retries. I'll keep the empty object in a `carrier` field and build it on any update where `pickedUp` is true and `carrier` is null and a holder is actually found. On drop, the sphere is detached first and then the carrier is destroyed, which also fixes the leak of one empty GameObject per pickup. If the sphere is dropped before a carrier ever existed, detaching to the root still does no harm.

The same pattern applies in the sibling panels: the picture cube, the PDF panel and the OBJ holder. Each gets the settings-based FTP, the start guard, the try/finally plus `OnDestroy` release, and the null reset in `getHolderGameObject`. Their own flag names ("Photos", "PDFs") and any extra work they do in `Start` stay where they are, behind the guard.

A test should check several things. Calling `Start` and then `OnJoinedRoom` starts exactly one coroutine. A fetch that throws still leaves the flag at "Finished Downloading". Destroying the fetching sphere mid-download releases a second sphere, while destroying a waiting sphere leaves the flag alone. A pickup that arrives before the holder spawns attaches once the holder appears. A drop leaves no orphaned empty object, and a lookup that finds no player gives null.